The dxFeed real-time vendor no longer builds against the current shared libraries and vendor API. Several names it depends on have changed: the DOM aggregation modes, some method parameter names, and how its own namespace resolves. The vendor needs to compile again without changing behaviour. A "Full" depth setting must still give full order-by-order depth, and any other value must still give aggregated depth. Separately, the instrument-profile service address is hard-coded in the constructor. Tests or staging setups need a way to point the vendor at a different instrument-profile endpoint before it is created.

Today the constructor of DxFeedRealVendor passes a literal instrument-profile address, with placeholder login and password, straight into DxFeedSymbolsProvider. On connect, the vendor maps the DOM aggregation setting so that "Full" gives DxFeedDomAggregation.Full and anything else gives Aggregated. History loading splits the requested range into one-day pieces and calls GetCandleHistory with named arguments, ending each piece one millisecond early so a boundary candle is not fetched twice. Symbol loading calls GetFutureContracts with named arguments, and the sessions manager is populated through a named `sessions:` argument, but only when at least one container exists.

The build breaks for several reasons. The aggregation enum now uses the members MarketByOrder and MarketByPrice. The parameter names these call sites bind to have apparently changed. The `using DxFeedVendor.Utils` lines probably resolve against something named DxFeedVendor nested inside this namespace rather than the root namespace. For that last problem I'm anchoring the usings and the ScreenerExtensions alias with `global::`, which also matches how the sibling files are being fixed. For the enum, I keep the string comparison exactly as it is. "Full" becomes MarketByOrder and every other value becomes MarketByPrice, so the meaning stays the same and only the member names change.

For the calls, I could re-spell the named arguments against the new names. I'm switching to positional arguments instead, in the order symbol, from, to, token for GetCandleHistory and symbols, keepSingleRoots, token for GetFutureContracts. That stops these call sites from breaking on the next rename. The risk is that from and to are both DateTime, so a swapped order would still compile. I need to check the current signature of GetCandleHistory carefully, and likewise the boolean position in GetFutureContracts. Populate does keep a named argument, now `scheduleIds:`, and I should confirm that this is the parameter's real name.

For the endpoint, I'm lifting the address into an internal static string, IpfUrl, with the same default. The constructor then reads it. This mirrors the sessions manager, whose REQUEST_URI is becoming an internal static field for the same purpose. A constructor parameter would be cleaner, but the vendor is probably created through a parameterless path, so a settable static is the least intrusive option. There are edge cases. The value is read only at construction, so changing it afterwards has no effect on an existing instance. It is shared process-wide, so tests that change it should restore the default. The credentials stay as they are.

Tests should pin down several things. Connecting with "Full" yields MarketByOrder, and any other string yields MarketByPrice. A multi-day history request produces day-sized calls whose upper bound is the piece's end minus one millisecond, with from and to in the correct order. Overriding IpfUrl before construction sends symbol requests to that address. Populate runs only when the container array is non-empty. A plain build of the whole solution also has to pass, since the neighbouring files change in step.